The scheduler control has no built-in way to show the dates it currently displays or to move through them. Users want a date navigation bar across the top of the control. It should show the visible dates as a caption, a single day or a range such as "March 2 - 6, 2026", with back, forward and optional today buttons. The active view should be laid out beneath the bar, not underneath it, and the caption should follow view and date changes.

Today the control lays out the active view in ViewBounds, which is simply ClientRectangle. The layout step runs UpdateActiveViewControls and then ActiveView.ViewInfo.CalcLayout(ViewBounds). The paint step fills the client area and paints the active view. The bar's partial class supplies the DateNavigationBar property, a layout calculator and a view info, plus CalcDateNavigationBarLayout, which places the bar at the top of ClientRectangle for the active view's visible interval. What is left is wiring all of that into this file.

ViewBounds has to shrink to the area under the bar. I ask the calculator to exclude the bar's bounds from the client area, and keep ClientRectangle when no view info exists yet. Order matters: CalcDateNavigationBarLayout must run before CalcLayout(ViewBounds), or the view is laid out against stale bar bounds. It also has to come after UpdateActiveViewControls, so the interval reflects the current view. I could have reserved a fixed strip, but deriving it from the calculator lets the bar's best size and its visibility decide the height.

Painting the bar goes after the view so it is drawn on top. On dispose, setting DateNavigationBar to null unhooks PropertyChanged and disposes the bar before the inner control goes.

A test should check several things. The panel should be parented to the scheduler at Top 0, and ViewBounds.Top should be at or below panel.Bottom. The caption text should be right for the day and work week views, and the next, prev and today buttons should change the visible dates.